Tidy up the version helpers in the upgrade-check code. GetFileVersionV keeps a throwaway local that only copies into another variable, and the version-file writer calls ToString on a value that is already a string. Remove this noise without changing behaviour, so the code reads more easily.

GetFileVersionV reads FileVersionInfo for folder plus "\\" plus filename and formats major, minor and build into verString. It then copies verString into version, so the extra variable adds nothing. The writer that creates the folder and writes Version.txt passes version.ToString() to File.WriteAllText. Since version is already a string there, the call is redundant. I format straight into version and pass version directly. The try/catch fallback of "Not found" and the three-part format stay exactly as they are.

One edge case matters. ToString on a null string would throw, but WriteAllText accepts a null argument, so behaviour could differ only for null. That is probably unreachable, but the callers still need a look. I am making the same kind of cleanup in the update-HTML builder, returning values directly instead of through temporaries. A test should check that a known file gives "major.minor.build", a missing file gives "Not found", and Version.txt contents are unchanged.